Reopening an already-saved stock-out order in the stock outer window and clicking save does not reliably save that same order. Opening order 8 from its row should load its header and detail lines, and saving should update order 8 in place, with no error and without creating a duplicate.

The existing test covers creating a new order: save calls the insert path, shows 保存成功, then reloads through wms.outer.OuterOut.get [8]. The reopen-and-save path has no test. Related windows used to read single records with a DB.Call result cast to IDictionary<string, object>. That probably breaks when the host returns wms.outer.OuterOut.get as a plain object rather than a json_value row. If so, the window loses rec_id and status and either errors or treats the order as new. I will read the order header the way the logistics and shop wizards now do, through DB.Row, so a plain object row works. I also need to check that the presence of rec_id is what switches save from insert to update.

The new test opens StockOuterOutWindow 8 with a mocked get returning rec_id 8, status 20, warehouse_id 4 and zero source fields, plus one detail line. It then clicks #btn_save. It checks that no ERROR appears, that wms.outer.OuterOut.update is called with a payload starting with src_order_type 0, and that the payload ends with rec_id 8. That confirms the order is saved as itself.